The KRL .dat merge editor no longer lines up with the merge engine. The engine's element action is not the editor's own ElementType, so filtering out unchanged elements and setting each merge element's type no longer works. Differences must again be listed and typed correctly.

Right now the merger filters mergeRun.MergeElements by comparing x.Action to ElementType.Unchanged. CreateComparisonElement also assigns difference.Action straight to MergeElement.Type. Both assume Action is already an ElementType. The engine's action is probably its own enum type now, so those assignments and comparisons no longer hold. The fix I'd choose is an explicit cast to ElementType at both places. I'd rather not write a switch-based translator, because the values probably line up one to one. To make that hold, ElementType gets an Unchanged member that aliases None. Then an unchanged action maps to None, which the editor already treats as "no difference".

The cast only works if the numeric values match. I still need to check the engine enum's order against None, Changed, Added, Deleted. If anything is out of order, a Deleted could silently turn into Added. A test should merge a .dat pair that has added, deleted, changed and untouched declarations. It should check that untouched ones are skipped and the others keep the right Type. It should also cover child elements, which are only converted one level deep.